Large numeric values in the interface, such as parameter ranges and readouts, are shown as long runs of digits that are hard to read at a glance. They should appear in a compact form like 1.5k, 2M or 3B, and look the same in every locale.

This static helper class holds string extensions such as ShortenString, but nothing in it formats big numbers. Elsewhere, values are formatted with "0.##" under the invariant culture, for example the lower and upper bounds of VarVector2PairClamp. With slider ranges that can be huge, that format gives unwieldy strings. I want a float extension that divides by the largest fitting power: 1e9 gives B, 1e6 gives M, 1e3 gives k. It shows one optional decimal with "0.#", and values below a thousand fall back to "0.##", matching the existing style. The thresholds compare the absolute value, so negatives get a suffix too. The invariant culture keeps the decimal point fixed whatever the user's locale.

One edge case is rounding near a boundary. Something like 999999 falls in the thousands branch and can print "1000k" instead of "1M". Float precision near 1e9 is coarse too. Tests should pin 1500 to "1.5k", 2500000 to "2.5M", -1.5e9 to "-1.5B" and 12.345 to "12.35". They should also check that the output does not change under a comma-decimal culture. The boundary case needs a test as well.